The ship, spawner and stickman classes carry alias properties that just forward to real members under different names, so the same data is reached by several names. Callers also disagree on what the camera on GlobalLogic is called. The wanted outcome is one canonical name for each member, with every call site using it.

ShipMovementController currently exposes myShip, shipType, shipSize and mCurrentlyDraining. Each one only forwards to mainController, type, blocksCountToSet or isStationary. The spawner and the stickman animation controller have the same kind of aliases, and the camera is reached as mainCamera here, while other files use Camera or MainCamera. Every caller already has a real member to use, so I am deleting the aliases rather than keeping them as a compatibility layer. The scrap check I leave alone: mHealthBar reads IsOnScrapAlready and returns 0 or 1, so it is not a pure rename. In this file I also switch the right-edge calculation to GlobalLogic.Instance.m_camera.

Once the aliases are gone, every external use has to change in the same step or the project will not compile. That includes ShipSpawnerManager, which reads myShip, shipType and shipSize. I still need to search the rest of the project, including scene or serialized references, for mCurrentlyDraining and the other alias names. Behaviour should not change. A compile check plus a play session that exercises spawning, sinking and the screen-edge limit in IsExceedShipPosition should confirm that.